Adding a second stage to a pass does not work properly. The first stage's pressure vessel is set up fine, but every later stage goes wrong. A later stage should start as a clean copy of the last stage, holding exactly one vessel keyed "1" with its elements.

In AddStage2Pass, newPV is added to newStage.PressureVessels under key "1" for every stage, before the branch on iNumStages. For any stage after the first, the stage is built as a copy of the last stage through CpStages, and the comment there says that copy already puts vessel "1" in place. So the unconditional Add with the same key collides. In a keyed collection that probably raises an error and drops into ErrHandler, or at best leaves the stage with a stray vessel. Either way the second call does not cleanly succeed.

The fix is to move the Add into the Else branch. Only the first stage, which has nothing copied, gets newPV. I keep CpStages as the single source for later stages rather than removing its vessel copy, because the copied vessel carries the previous stage's layout. The test should add two stages, expect success both times, and check that stage 2 has Num_PVs equal to 1. It should also check that vessel "1" of stage 2 holds one element, and that stage 1's element product is unchanged.